When a won battle rewards stones for a hero the player doesn't own yet, the victory report schedules a relic notice. If the player presses confirm before that notice appears, it still pops up later over whatever comes next. Pressing confirm should drop every notice the report has pending, so none appears after the report is dismissed.

In UICombatReportVictory, confirm calls CancelInvokeAllPopup, teardown calls the same cancel methods directly, and IsInvokePopup decides whether a popup is still waiting. Both rely on an invoke named "PopupRelicGains": CancelPopupRelicGains checks and cancels it, and IsInvokePopup checks it. The relic or hero-gains notice is probably scheduled under the name "PopupHeroGains", so the string never matches: IsInvoking reports false, nothing is cancelled, and the timer fires after confirm. I'll point the check and the cancel at "PopupHeroGains". I'll keep the existing method name so its callers stay as they are. A promotion-ready notice, "PopupHeroPromotionReady", is also scheduled through Invoke and is missed by the same paths, so I'll cancel it in CancelInvokeAllPopup and in the teardown block, and include it in IsInvokePopup. I still need to check the scheduling call sites to confirm both names.

The test clears the local player's heroes and serves a one-row Item sheet with "stone_bandit" tagged "stone". It then feeds a victory carrying five of those stones and steps once so the report binds its buttons. It clicks victoryRoot.buttonConfirm and steps well past any popup delay. Finally it asserts that no dialog is current.